The window code that marshals work onto the UI thread wraps every lambda passed to Dispatcher.Invoke in an explicit Action cast. This happens for the device list refresh, ending the splash, showing the window, the format prompt and Close. The casts add noise and hide what each call does. Related files carry similar leftovers, such as explicit int casts on enum values and a roundabout boolean ternary. I want this code read plainly, with exactly the same behaviour.

Today each cross-thread call is written as Dispatcher.Invoke((Action)(() => ...)). Without the cast, a bare lambda could not bind to the Invoke(Delegate, params object[]) form, because a lambda has no conversion to plain Delegate. Dispatcher now has a direct Invoke(Action) overload, so I can pass the lambda with no cast. Before relying on that, I need to confirm the project targets a framework version that has this overload. Otherwise the calls won't compile.

I also need overload resolution to land on the right method. Every lambda here either has a block body that returns nothing, or calls a void method such as Close(). So none of them can bind to Invoke<TResult>(Func<TResult>), and all of them go to Invoke(Action). That overload is synchronous like the current path, which matters in two places. In the format prompt, the comment relies on Invoke waiting, so that bRet and nState hold the answer when read afterwards. When ending the splash, wndSplash is set to null only after the invoke returns. Invoke rather than BeginInvoke stays everywhere. Inside the lambdas, the try/catch that logs through CAVerDebug.Log and the null check on wndSplash stay as they are.

The same cast cleanup applies to the combo-box Select helper. While I'm there, I'll tidy the other trivial redundancies. I'll drop the explicit (int) on enum values, since the underlying values don't change. I'll collapse the null-initialised keyframe into a single declaration, and rewrite (0 == nInstall) ? false : true as 0 != nInstall. There's no new behaviour to test, so a build plus a smoke run is enough. Plug in a device, check that the window shows and the list fills, answer a format prompt, and close.